In the dialog for creating an extra list, the title check is broken. A title containing a comma, such as "Nord, Mitte", is accepted. The list title later ends up in a persisted layout string, and a comma there splits it. The check should refuse any title that is not a valid file name or that contains a comma. Two messages also still speak of Tetra lists and ISSIs even when the list is of another kind, and they should use neutral or matching wording.

Today the title check only rejects a title when both conditions hold: it is not a valid file name and it does not contain a comma. A title with a comma therefore always passes, which is the opposite of what is intended. Invalid titles without a comma are still rejected. The problem is the conjunction. The condition has to reject when either part fails: `!Globals.IsValidFileName(txtTitle.Text)` or the text contains ",". That is the whole fix. The warning text and the early return stay as they are, so the dialog remains open and its DialogResult stays None.

One case needs care. `Filter.Title` is trimmed, after the check, while the check itself runs on the untrimmed `txtTitle.Text`. The empty-title test trims first, so a title made only of spaces is still caught before this point.

While I'm in here I'm fixing two wordings. The duplicate-title message says "Tetraliste", but this dialog serves other list types too, so "Liste" fits better. The "at least one" message hard-codes "ISSI" both in its text and in its caption. Building it from `rbISSI.Text` keeps it in line with whatever that radio button is labelled.

A test should open the dialog and first submit a title with a comma, such as "Nord, Mitte". It should assert that the dialog did not close, meaning DialogResult is None. It should then submit "Nord" and check that the new list gets that title and receives the expected telegram.